Pasting a column from the clipboard into the covered individuals grid is refused with "The clipboard contains fewer items than the grid" when the grid has deleted rows. The paste skips deleted rows anyway. The check should only need one line per enabled, non-deleted row.

Before the paste runs, the handler counts the CoveredIndividualViewModel items in the grid whose entity does not report a disabled field for columnPath. It compares the number of clipboard values with that count. If there are fewer values, it shows the "fewer items than the grid" message and returns. The comment already says deleted rows are skipped by the paste, yet they are still counted. A user who copies exactly one line per visible, live row is therefore rejected whenever a deleted row is present.

The smallest fix is to also exclude rows whose Entity.AcdStatus is AcdStatus.Deleted from the count, and to update the comment to match. The paste loop itself probably already skips deleted rows, which is what the comment claims, but I should confirm it uses the same order. Otherwise values could line up with the wrong rows. A test should cover a grid with one deleted row and one disabled row, a clipboard holding exactly the remaining count, and check that the paste proceeds.